The labels that show how many addresses were printed and how many labels are still free are built by putting the number in front of a fixed resource string. That word order does not fit every translation. Translators should be able to place the count wherever their language needs it.

Right now, after FillSheet runs, lblAddrSelected and lblFreeLabel each get their count followed by a space and then the text of str_AddrPrinted or str_LabelFree. The number is always at the front, so any language that wants it in the middle or at the end cannot have it. I'll pass those resource strings to String.Format with nAddr and nLabel, so each translation decides where the number sits. lblQslSelected is built the same way, but I'm leaving it as it is for now. The tooltip's str_NoCountry gets the same treatment with iConfirmed.

The catch is that the resource text has to change in step with the code. Every localized value of str_AddrPrinted, str_LabelFree and str_NoCountry now needs a "{0}" placeholder. A missing placeholder silently drops the count, and stray braces make String.Format throw FormatException. A test should format each culture's resource with a sample number and check that the number shows up and nothing throws.